When the stats panel is populated more than once, for example by opening a level-up view again or by switching between level-up and evolution stats, the stat animation still runs for rows from earlier calls. Each call should animate only the rows it just built.

Both setup methods, the level-up one and SetEvoStats, destroy the old rows under StatsGroup and then build new ones. Each new row appends a StatConfig holding OldStat and NewStat to _statConfigs. Nothing ever empties that list, so the animation keeps iterating over entries from previous calls. Those entries describe stats that no longer match what is on screen. The existing comment admits this. Destroy being deferred to the end of the frame is a separate matter: it only delays the visual rows, while the list is plain data and can be reset right away.

The fix is to clear _statConfigs at the top of both entry points, beside the child-destroy loop, so the list and the rows are reset together. I also update the comment so it no longer describes the old behaviour. A test should call the setup twice, and then call the evo path after the level path, and check that the list holds exactly one entry per new row. I should still check whether an animation that is already running reads the list while it is being cleared.